The lobby leaderboard and the support inbox both misbehave once there is more than a little data. The leaderboard lists the top players and then the player's own row, but rows repeat: the player can appear more than once and ranks already shown come back further down. It should show the top ten, then the four players just ahead of the player, the player and the four just behind, with every rank listed once, even when the two groups overlap. The support list should show each answered request once, and opening several of them in one session should mark each one read.

The current leaderboard test seeds twelve rivals with Elo 1600 to 1611 against our player's 1500 and only checks loosely. It wants rank 1 and rank 12 at the ends and allows one or more rows marked "me", as long as each reads rank 13. It also expects a row with rank 9 and Rival3 somewhere after the first thirteen rows. So the test accepts the duplication: the neighbourhood block repeats ranks that the top block already lists. That is the behaviour I want to stop, and the test should fix the exact shape of the list.

The intended shape is the top ten, then the four above the player, the player, and the four below. To check this properly I need a gap between the two blocks and players below us. I'll seed fourteen "ahead" rivals at 1600 to 1613 and two "behind" rivals at 1400 and 1401, which puts the player at rank 15. The rank column should then read 1 to 17 in order with no repeats. Rank 1 is ahead13 at 1613, rank 14 is ahead0 at 1600, rank 15 is the player at 1500 marked "me", and rank 17 is behind0 at 1400. Only two players sit below us, so this also checks that the lower block stops short of four. Because I'm seeding many users, I'll move the write into a small helper that updates one user's name, scene and Elo, and drop the inline loop.

The edge case that matters most is overlap. If I lower four of the ahead rivals to 1450 to 1453, exactly ten players stay ahead, so the player is 11th. The four neighbours above would then be ranks 7 to 10, which the top ten already shows. The list has to come out as ranks 1 to 15, each once, with the player at index 10. A fix that simply concatenates two slices would fail this, so whatever changes in the leaderboard code has to merge by rank, or skip the ranks it has already listed, rather than append blindly. I'll restart before each opening, since the test is about the first opening after a start.

For support, the existing test has one request with a response and clicks it by the name SupportIsReadImage. With two answered items that name is ambiguous, so I'll seed a second answered, unread request, "older", using Play.Set. Then I'll find the SupportDetails components directly and click each item's own SupportIsReadImage through ExecuteEvents on the host thread. The titles should be exactly "Hello" and "Where are my coins?" after ordering, which shows each request appears once. The list probably gets rebuilt from more than one callback today, but that still needs a look in the support window code.

Within one run, each item should show its own detail text when opened, close through CloseCurrentWindow, and leave its IsRead flag true in the database under its SupportID. Opening the second item after closing the first is the case that probably breaks now, through stale state or handlers that stay attached from the first open. The loop covers that case.

Outside this file, the leaderboard builder and the support list population need changing so that the tests pass. I'll keep the existing title assertion on the show output as a sanity check alongside the new ones.